The lose and win exit animations each hardcode their own tuning numbers. There is an exit time of 0.65 set in both, and a shake strength of 0.4 in the lose animation. Adjusting the exit timing means editing several places that can drift apart. The exit time should come from one authoritative value, and the shake amount should be easy to tune.

In ExitLoseAnim, step 0 sets DrawingInstance.shakeOffset to Random.insideUnitCircle scaled by a literal 0.4f and by (1-_time), so the shake fades as the step progresses. Later, case 5 assigns Game2.instance.exitTime a literal 0.65f. ExitWinAnim has the same 0.65f in its case 4. Because the exit time is duplicated across both animations and presumably relates to how Game2 uses exitTime, it belongs on Game2 as a single static value, Game2.maxExitTime. Both animations then point at the same number instead of copying it.

For the shake, I replace the 0.4f with a named maxMove. I still need to confirm that maxMove is declared in ExitLoseAnim with the intended magnitude, probably 0.4f, so the feel stays the same. The fade by (1-_time) stays as is. A check should confirm that exitTime after the reveal step equals Game2.maxExitTime in both animations, and that the shake offset never exceeds maxMove.